The club admin screen and its neighbouring club screens are hard to read and risky to change. The dismiss-club branch checks login types against the bare numbers 2 and 3, so a reader cannot tell which logins get the message box. The share text sits in a variable called field55. The creation date passes through a cast and a temporary string for no clear reason. Other club screens have the same vague names. The code should say what it means while every visible behaviour stays exactly as it is today.

Today the dismiss path in UIClub_Admin compares LoginMgr.iLoginType to the literals 2 and 3. Those two types confirm with UIMessageBox, and every other type opens the separate dismiss screen. The comment only repeats the numbers. The comment I am writing says these are the guest and Facebook logins, so I want the check to name them through LoginType.LOGIN_ZSDK_VISTER and LoginType.LOGIN_ZSDK_FACEBOOK. Before relying on that, I have to confirm that those constants really hold 2 and 3, and that they compare cleanly with the type of iLoginType. If either is off, the wrong users would land on the wrong dismiss flow.

The creation-date line wraps ClubUtility.GetClubCreateTime() in an (int) cast before calling GetDateTimeByTime32, then stores the formatted text in createstr only to assign it once. I am passing the value straight through and assigning the formatted string directly. Dropping the cast is only sound if GetClubCreateTime already returns a type the method accepts without narrowing, and I need to check that signature. A wider type that silently converted differently would shift or break the date. The format string and localization key 30030017 stay the same.

In btnShare I am renaming field55 to shareText and leaving the format, key 50070016, and the arguments unchanged. I am not pulling the login-type numbers into a local helper or a comment table. The named constants already express the intent, and a local mapping would just duplicate them.

The same pass goes through the sibling files. In UIClub_MemberInfo, m_MiscDate becomes lastLoginDate. In ClubManager.CompareTo, the parameters go and go1 become roleInfo and roleInfo1. UIClub_SearchInfo and the sort_time calculation in ClubManager lose their throwaway temporaries. None of these should change logic. A test should pin down that the admin screen shows the same "创建于" date for a known create time, that the share text is identical, and that guest and Facebook logins get the message box while other login types open the dismiss screen.